At startup the application never records which monitor it is running on, so anything that depends on the current screen's area has nothing set until some later point. The primary screen's bounds should be recorded at startup, so screen-dependent code has a correct starting value.

The startup routine sets VariabiliGlobali.VersioneSoftwareNonAllineataConDatabase and VariabiliGlobali.CodUtenteLoggato, then initialises the tutorial list. It also calls LayoutListView.InizializzaLayoutListView with Screen.PrimaryScreen.Bounds.Width and Height. So the primary screen's size is read there and passed on, but the global MonitorCorrente is never given a value in this routine. Code that reads it before anything else assigns it probably gets an empty rectangle and places or sizes windows wrongly.

I will assign VariabiliGlobali.MonitorCorrente = Screen.PrimaryScreen.Bounds right after the logged-in user is resolved, ahead of the tutorial and layout setup. The primary screen is the same one the layout initialisation already uses, so the two stay consistent. Other screens can be handled when a window moves. I still need to check where MonitorCorrente is read, and whether something updates it when the window changes monitor. A test should confirm that once startup finishes, MonitorCorrente equals the primary screen bounds.